The planet spawning code in PlanetManager has leftover noise that makes it hard to read: a loop bound with a pointless "+ 0", redundant parentheses, and a threshold written as a float multiply-and-cast by 1. Clean it up without changing spawn counts or wave limits.

Right now the queue-building loop runs to lv.Length + 0. Each id gets an entry count from UnityEngine.Random.Range(num1[i] / lv.Length, (num2[i]) / lv.Length). In the third wave, the check compares IsOutCount against (int)(total * 1f). None of these forms adds anything. Adding zero is a no-op. The extra parentheses change nothing. For an int total in the range a spawn count holds, casting total * 1f back to int gives total again. So I write lv.Length, num2[i] / lv.Length, and plain total. I keep the integer division and the exclusive upper bound of integer Range, because the comment's example of each id getting 3 or 4 entries depends on them.

The earlier waves keep their 0.3f and 0.6f scaling with the cast. There it does real truncation, so only the 1f case becomes a plain comparison. PropManager and PlanetCtrl get the same tidying so the files match. A test should pin the per-id count range for Num1 9 and Num2 15 over three ids, and show the third-wave cutoff stops at exactly total.